Document types, numbering types and statuses go by different names in different parts of the client. The numbering settings screen says PriceOffer, Delivery and PurchaseInvoice. The document texts say Quote, DeliveryNote and Receipt. The list screen says SupplierDelivery. So the same business concept has several names, and code written against one set fails against another. The domain enums are being moved to a single vocabulary (Quotation, CustomerOrder, GoodDelivery, GoodReceipt, singular numbering types and so on). The numbering list must keep showing the same French labels under that vocabulary, so that the settings screen still builds and reads as it does today.

`NumberingListViewModel.Label` maps each `NumberingType` to a French label. Customers, suppliers, items and the two payment kinds get literal strings. The document kinds go through `DocumentTexts.TypeLabel`, so a numbering row reads exactly like the document type it numbers. The trouble is that this method names enum members that are being renamed. On the numbering side these are the plural forms such as `Customers`, `Invoices` and `CustomerPayments`. On the document side they are names like `PriceOffer`, `Delivery`, `PurchaseDelivery` and `PurchaseCreditNote`. Those names don't even match what `DocumentTexts` itself used (`Quote`, `DeliveryNote`, `Receipt`). Once the enums take the unified names, this switch no longer compiles.

I keep the structure as it is and only rename each arm. Customer, Supplier and Product stay literals. Quotation, CustomerOrder, GoodDelivery, CustomerInvoice, CustomerCreditNote, SupplierOrder, GoodReceipt, SupplierInvoice and SupplierCreditNote still delegate to `DocumentTexts.TypeLabel` with the matching `DocumentType`. CustomerPayment and SupplierPayment keep their "Règlements …" strings. I could inline the French text for the document kinds, but delegating keeps one source for those labels, which `DocumentTexts` already provides under the new names. The `_ => type.ToString()` fallback stays. That fallback also hides a risk: if I pair the wrong names, or miss a member, the switch still compiles and just shows a raw English identifier. I need to check each `NumberingType` arm against the matching `DocumentType` arm, not only rely on the build.

Everything else that names these enums has to move in the same pass: `DocumentTexts`, `PrintTemplates.Document`, `DocumentListViewModel` and probably persistence mappings and seed data. Anything that stores the enum by name rather than by value needs a look. A test should iterate `Enum.GetValues<NumberingType>()` and check that no label equals `type.ToString()`. It should also pin a few exact strings, such as "Clients", "Devis", "Bon de réception" and "Règlements fournisseurs".